The names used for filters and their properties in the transformation code are vague and don't match each other. The Excel filter is called ExcelToPicture, which is also the name of a whole transformation kind. Properties like Worksheet, Range, X and Y don't say which filter they belong to. Wait-time and Excel display options have the same problem. I want the filter and property enum names made consistent and tied to their filter, so the code reads clearly and one name can't be mistaken for another. Validation and processing must behave exactly as they do now.

This validation routine loops over a transformation's filters and calls Transformation.ValidateFilter on each one. When it meets the Excel filter, currently FilterDefName.ExcelToPicture, it checks three things. The filter must sit at index 0, or it appends "This filter must be the first filter: " plus the label. The worksheet value is checked for invalid characters when it is not blank. A non-blank range must give exactly two coordinates from Common.RangeToCoordinates. For the crop filter, currently CropImage, it reads X, Y, Width and Height with int.Parse.

The enums in DTO.Enums are being renamed. The Excel filter becomes ExcelView and the crop filter becomes Crop. Their properties gain a filter prefix: ExcelWorksheet, ExcelRange, CropX and CropY. Width and Height keep their names in this file. This code has to follow those renames or it won't compile. The Excel form processor, which reads the ExcelDisplay* properties, and the HTML validator, which handles Wait and WaitTimeSec, need the same treatment.

I considered keeping the old members as aliases alongside the new ones. I'm not doing that. FilterDefNameAsEnum probably converts a stored name into the enum, so duplicate names for one value would blur that mapping and leave two spellings in use. Because the enum is probably parsed from stored names, I still need to check whether the filter and property definition rows in the database must be renamed to match. Otherwise GetPropertyByEnum would probably fail at runtime even though everything compiles.

The logic itself stays unchanged. That includes the known behaviour that a non-numeric crop value makes int.Parse throw instead of producing a validation message, which the existing comment already notes. Tests should cover four cases. An ExcelView filter at index 0 with a valid worksheet and range validates cleanly. The same filter at a later index produces the must-be-first message. A malformed range is reported. A Crop filter with numeric CropX, CropY, Width and Height passes validation.